Objects that the .NET side hands to the page's JavaScript reach it with PascalCase property names (Name, Action, Value…), while page code expects JavaScript's usual camelCase. The payloads should arrive camelCased, and the engine tests that read them need to agree so they keep passing.

In SettingsTests the fake page-settings handler catches the script the engine runs, parses the JSON argument out of the call text, and reads Name, Action and Value to either store a setting or answer a lookup. Those PascalCase names only work while the host writes its outgoing JSON with .NET member names. Once that JSON is camelCased, GetProperty("Name") throws and the settings tests break. The same thing hits the other suites that read payloads: support package, print, audio, fonts, and the new script-editor test, which already reads atomId, functionName and params.

So I rename the lookups to name, action and value, matching the host's new output rather than switching the test to case-insensitive matching, which would hide a regression back to PascalCase. The reply the fake returns is still an anonymous object with HasSetting and Value. I'm leaving it as it is, but I still need to check that whatever reads that reply on the host side matches those names regardless of case.